The comment over the boot-sector branch of the recovery media test reads awkwardly. It splits one idea across a semicolon and a fragment beginning "Put where the program looks". It should say plainly that the test places a tool that closes its output before exiting, and where it is placed, so readers understand the setup.

In the "boot sector" case, the test builds the path from AppDomain.CurrentDomain.BaseDirectory concatenated with Path.Combine("Tools", MachineManager.OSBit.ToString(), "BOOTSECT.EXE"). It creates the directory and then writes a tool there. The comment above it has three lines. The first says the USB flash drive's last step fails exactly when the boot-sector tool fails. The second, after a semicolon, says the tool closes its output before exiting. The third is a detached imperative, "Put where the program looks", with no clear subject. A reader cannot easily tell that the tool is something the test itself places.

I am rewording only the comment. I will end the first sentence after "only then". A second sentence will make the tool its subject, with the output-closing behaviour as a clause, and say it lies where the program looks. I will keep the point that the base folder and the Tools path are joined the way the program joins them. That explains the plain string concatenation instead of a full Path.Combine, so the reason has to stay. The code itself does not change, so no test behaviour changes.